The shotgun can fire without limit and never needs to reload, which makes it stronger than intended. It should hold a small clip and take a noticeable pause to reload. Separately, bullet shooters that are not built through the plain gun helper, such as the static beam and field guns, are probably left without the one-bullet-per-shot default, so their shot count can be wrong. The smart rocket setup also needs a value retuned.

Right now the shotgun is set up with five bullets at once, no chaotic spread and a vertical spread of 12, but nothing gives it a clip size or a reload time. So it keeps firing at its fire rate with no break. Giving it a clip of 6 and a reload time of 2 fixes that where the shotgun is configured, next to its other tuning. I still need to check how the shooter uses clipSize and reloadTime and what their defaults are, so I know other weapons are not affected.

The one-bullet default is set only inside Gun, after it calls Shooter. Any helper that calls Shooter<ShooterBullet> on its own, StaticGun for one, does not get that line, so its bulletsAtOnce stays at whatever the component default is. I move the default into Shooter itself, applied whenever the created shooter is a ShooterBullet, and Gun becomes a plain wrapper. Copying the line into each helper would work too, but the same omission could happen again. Since the default now runs inside Shooter, any setting made afterwards, such as the shotgun's five bullets, still wins. I should check that no caller sets bulletsAtOnce on the component before Shooter returns, because that value would now be overwritten.

For the smart rocket, I lower the third Bullet argument from 0.2 to 0.05. I am not sure what that argument controls, so I still need to look at the Bullet signature and the rocket's homing and trail to confirm the smaller value reads well in play. A test should check that the shotgun stops after six shots and fires again after about two seconds, and that a static gun fires exactly one bullet per shot.